The admin login flow cannot reach the admin accounts, one-time login codes, password reset requests or login history through the data context. The emailed-code job and admin sign-in need these tables queryable, so the context should expose them with correct keys.

Right now the context declares no sets for the admin, OTP, password reset, course-admin preference or user log tables. Code such as the new OTP email job, which reads the newest `Otp` for an address from `ApmincheckOtpmaster`, cannot compile or query against it. Most of the new entities use a plain `Id`, so EF Core's key convention covers them. `Admin` uses `Admid`, which matches neither `Id` nor `AdminId`, so EF would reject the model at startup without an explicit key. I would rather declare that key in `OnModelCreating` than rename the property, because the name probably mirrors the column.

Table names come from the set property names before the lower-casing step runs. That is probably why `ApmincheckOtpmaster` stays singular, and the names still need checking against the real tables. A test should build the model, assert that `Admid` is the key of `Admin`, and check that the job's query returns the most recent code for an email.